In the level editor, copying a grouped selection does not give a working group. The copy loses its group, so its members are not tied together and the copy cannot be moved or edited as a group the way the original can. Copying a group should produce a new, separate group that holds only the copied objects and leaves the original untouched.

Right now, when a copied object carries a group_skript, the copy code clears its objekty list and sets both poradove_cislo and vars.group_number to zero. It then destroys the component. The comments say the number is zeroed because the group is not yet known. But nastav_objekty_v_prave_skopirovanej_group runs later, after the copies sit under obdlznik2, and is meant to fill in the members of the just-copied group. By then the copy's group_skript is already queued for destruction, so it probably has nothing lasting to fill. Destroying the component was a blunt way to drop the references to the old objects. Clearing the list already does that.

So I keep the component. I still clear objekty, so nothing points back at the originals. I give poradove_cislo and group_number the new group number from drag_camera_skript.poradove_cislo_group, which keeps the copy distinct from the source group. I also drop setting zakaz_drag to false at the end of copying. I still need to check where drag gets re-enabled instead. A test should copy a group and assert that the copy has its own number, lists only the copied objects, and that the original group is unchanged.